Several page models in the web project refer to the shared data-access and helper classes with a partial name that starts at `Infrastructure.`. Examples are the list value type master DB, the common utility DB, and the audit and security helpers. C# resolves that name against the enclosing `LordeFen.Web...` namespaces before it reaches `LordeFen`. Any namespace called `Infrastructure` closer to the page captures the lookup and breaks the build. These references should always bind to the LordeFen infrastructure library, wherever other `Infrastructure` namespaces appear. Behaviour and audit logging must stay exactly as they are.

This page model lives under `LordeFen.Web.Pages.Pages.RevenueCycleManagement.OrderEntry`. It reaches into the shared library through names that begin with `Infrastructure.`. Two properties build a new DB object on every read from `strConnectionString`. One is `listValueTypeMaster`, a `ListValueTypeMasterDB` from `Infrastructure.Business.RevenueCycleManagement.OrderEntryDA`. The other is `commonUtilityDB`, a `CommonUtilityDB` from `Infrastructure.Framework.UtilityDA`. The save, update and two delete paths call `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog` and cast `AuditEnum.OrderEntry`, `AuditEnum.Framework` and `AuditTaskEnum.ListValueMaster` to int.

These names only work because of how C# looks up a qualified name. It tries `Infrastructure` as a member of each enclosing namespace, from the innermost outward, and takes the first match. Today the first match happens to be `LordeFen.Infrastructure`, because `LordeFen` is an enclosing namespace. If any namespace between the page's own namespace and `LordeFen` ever gains a child called `Infrastructure`, the lookup stops there. A folder-based namespace in the web project could do this. The compiler then looks for `Helper.AuditHelper` or `Business...` inside the wrong namespace and fails. The binding is an accident of what currently exists, not something the code states.

I will write every one of these references out from `LordeFen.Infrastructure`. That covers the property types, the `new` expressions, the audit helper calls and the enum casts. This matches the treatment the other page models get, such as the injury form update model, the employee page and the health index parameter master, so the project stays consistent. I considered a `using` alias or a `using LordeFen.Infrastructure...` directive. An alias adds a new name that readers would have to learn. A plain `using` doesn't help with the partially qualified form, because lookup still walks the namespaces first. `global::` would be the strictest option. But a namespace named `LordeFen` nested inside `LordeFen.Web` seems unlikely, and `LordeFen.` reads more naturally and matches the rest of the sweep.

The runtime behaviour must not move at all. The same types are constructed from the same connection string. The same audit arguments go out: "Update" and "Save" with `ListValueTypeId`, and "Delete" with `Convert.ToInt32(id)` and the "Id-" text. The session-id guards around each call stay as they are, and so do the comments describing the create branch and the overflow path. Other short names in the file, such as `SessionHelper`, are left alone. They don't start with `Infrastructure` and aren't part of this concern. The same goes for the `Core.` prefixes in sibling files, though they rely on the same lookup walk and probably deserve a look later.

This file is one of many. I need a project-wide search for references that begin with `Infrastructure.`, without a `LordeFen.` or `global::` in front, across the web project. That includes Razor views and any `@inject` or `@using` lines, which probably use the same shorthand. Missing one would only show up once a conflicting namespace actually appears, so the search needs to be thorough rather than relying on the compiler today.

For verification, the key check is that the web project builds cleanly. A stronger check is to add a throwaway `Infrastructure` namespace at a level like `LordeFen.Web.Pages`, confirm everything still compiles, then remove it. Existing tests around saving, updating and deleting list value types should still see one audit entry per successful operation, with the same module, action, record id and task values as before.